The delete-selected and move-objects schematic commands are out of step with the rest of the command set. They use enum values and named arguments that the current APIs probably no longer provide, so the file likely does not build. The delete and move commands should compile again. Their permission gating should match the sibling drawing commands such as text, symbol, rectangle and signal wire. After a move that actually starts, the composite cursor should still be redrawn under the cursor setting that now means "always show the cursor".

Today DeleteSelectedObjectsCommand calls DeleteObjects.Exucecute with the named arguments primary and secondary, inside and outside the lazy-libraries GC section. Both that command and MoveObjectsCommand report LimitStateType.EDIT as their LimitLevel. MoveObjectsCommand redraws the cursor only when CursorType equals CursorTypes._COMPOSITE_CURSOR and the result is OK. These names look stale. The other commands touched alongside now report CannotSaveLimitUnderReview, which suggests EDIT is probably no longer the right member. The parameter names of Exucecute may also differ from primary and secondary. I still need to confirm the exact signature and enum members in the project.

For the delete call I am switching to positional arguments rather than guessing new parameter names. Both flags are true, so the order of the two booleans cannot swap their meaning. The ids argument stays last. For the limit level I am following the sibling commands (TextCommand4, SymbolCommand, RectangleCommand3, SignalWireCommand3) and the new add-line and add-label commands, so edit-style operations are gated the same way everywhere. For the cursor I am comparing against CursorTypes.AllTime. It is probably the current name for a cursor that is always drawn, but I should check its meaning in DrawSettingConfig. The condition that result is OK stays, so a cancelled or failed move still does not redraw.

A test should check three things. The delete path clears the selection through NoneSelectedCommand2 in both branches. Both commands report CannotSaveLimitUnderReview. A move redraws the cursor at GetOldPoint only when the cursor type is AllTime and the move succeeded.